The elite campaign march test does not reach level 1001001 the way a player does. It supplies its own elite table, copied from a hand-written campaign fixture. It then forces an elite data sync and posts a hand-built march hash to the march screen. The test should instead open the campaign on its elite tab and go through the chapter, map and level pop-up, whose Attack button starts the march. That way it covers the real path and the shipped campaign data.

Right now the elite test calls Start with an extra "elitecampaign" table cloned from the "campaign" entry in MarchTests.Tables. It calls PVEManager.SetNeedSync(1) and runs CheckPveData_Elite to imitate what the campaign menu's elite tab does. Then it hands SendMarch a Hash of levelId, type 17, distance and campaignType 1. That bypasses the menus entirely. The handwritten "campaign" fixture is also going away from Tables in favour of the shipped campaign, so the clone has nothing to copy. The other march test is being folded into one that opens a level from its chapter row, which points to a shared OpenLevel helper and a SendMarch that takes an action instead of a hash.

So the elite test should call plain Start(300). It should call OpenLevel with the elite chapter list, eliteUI_scrollListChapter on the current CampaignMenu, because the campaign opens on the elite tab. The action passed to SendMarch clicks "Attack". I then click btn_next and wait for PVEMarchReport. The map and level lookups move after the march, since the data now arrives through the menu. The assertions need to keep holding on the shipped data: 260 enemies, one key, a score of 2470 with 130 lost, and march type 17 on the server. The comment should say the elite tab is where the campaign opens.